The workspace category enum and the option-type enum from the prices interface library are moving from MibeVan naming to FxB naming. Other parts of the project, such as the prices data provider and the order ticket view, already use the FxB names. This order form still refers to the old MibeVan category and option-type names, so it no longer lines up with them or with the order-form interface. The form should use the FxB names and behave exactly as before: a Put option opens a Put ticket, anything else opens a Call ticket, and the default option type stays Call.

Today the form's constructor sets Category to workspace.MibevanCategory.Unknown. InitializeForm has an optional optionType parameter typed as MibeVanPricesInterfaces.mibevanOptionType, and it implements IOrderForm.InitializeForm. Further down, the handler for a new option compares newOption.OptionType against MibeVanPricesInterfaces.mibevanOptionType.Put to decide between a Put and a Call ticket. The surrounding code is moving to FxB names: PricesDataProvider now takes fxbOptionType, and PTFormOrderTicketView uses workspace.FxbCategory. This form is left pointing at the old names.

I'll make the narrow change on the references that touch the renamed types. The constructor gets FxbCategory.Unknown, the InitializeForm parameter is typed FxBPricesInterfaces.fxbOptionType, and the Put comparison uses fxbOptionType.Put. Because InitializeForm implements the interface, its parameter type has to match IOrderForm exactly, so I need to check that the interface is updated in step with it. Several unqualified uses of mibevanOptionType stay in this file: the parameter's default value of Call, the local optionType variable, and its Put and Call assignments. These need a look to confirm they still resolve and convert cleanly against fxbOptionType, probably through the file's imports. Otherwise the default value and the local variable will not agree in type with the new parameter and the compared property.

There is no change in behaviour to design here. A test should pin down three things. InitializeForm with no option type still means Call. A new option whose type is Put opens a Put ticket. Any other type, Straddle included, opens a Call ticket. Beyond that, the main check is that the form compiles against the renamed interface.